In the popup's radio-button handler, the two booleans that decide whether the break border and the break-minutes box appear are called flag and flag2. A reader has to trace each assignment to learn which radio button it reflects. The names should make the meaning obvious, with no change in behaviour, so the visibility and reset logic is easier to maintain.

Today the handler reads radioDispatch.IsChecked into a local named flag, treating null as false, and uses it to show or collapse borderBreak. It reads radioBreakStart.IsChecked the same way into flag2 to toggle stackPanelBreakMinutes. Later, flag == false drives the reset of IsBreakStart and IsBreakEnd on the MDCMessage from the DataContext. The names say nothing, and the comment above flag2 only partly helps. I want to rename them to isDispatch and isBreakStart, which mirror the radio buttons they read.

I'm choosing a plain rename rather than reshaping the expressions, for example into IsChecked == true, so this stays a pure readability change with no risk of altering behaviour. The null handling, the visibility results and the reset branch all stay exactly as they are. Both variables are locals inside the try block, so nothing outside this method needs to change. No new test is needed beyond checking that toggling Dispatch and Break Start still shows and hides the same panels as before.